The data grid has no public way to expand or collapse groups from code. Apps that want an "expand all" or "collapse level" button, or that need to restore a saved group state, cannot do it. They need to expand or collapse a single group, and to expand or collapse every group at a given grouping level. This should behave exactly like tapping a group caption. The expanding and collapsing events should fire, handlers should be able to cancel, and the visible rows should update.

The grid model already has ExpandGroup and CollapseGroup for single groups. These are probably what a caption tap goes through. It also has ExpandGroupsAtLevel and CollapseGroupsAtLevel, but those only flip group.IsExpanded. They raise no events and insert or remove no visual rows. They also recurse into every non-bottom group no matter what its state is. I want public ExpandGroup(Group) and CollapseGroup(Group) on SfDataGrid that forward to GridModel. I also want level-based methods that take View.TopLevelGroup.Groups and hand it to the model's level helpers, doing nothing when there is no view or no grouping. The level is 1-based, with level 1 for the first grouped column.

For the level helpers, I route each group through the single-group ExpandGroup and CollapseGroup so the rows and events come out the same as for a tap. Only then do I recurse, and only when the group ended up expanded. If a handler cancels an expand, its children stay as they are. Under a collapsed group there are no rows, so collapsing children there makes no sense. Expanding a level still expands the ancestors, because it acts on Level <= groupLevel.

A test should group by two columns and collapse level 2. It should then collapse and re-expand one top group and expand level 2. It checks the shown captions after the collapses and after the re-expand, the shown row count at the end, and the exact order of the collapsed and expanded events, including repeated keys across parents. Alongside this work, duplicate group descriptions currently throw while the view is still deferred and suspended. The grid should end the deferral first so grouping keeps working after the exception, and sorting should be tested for the same behaviour.